The main menu's difficulty button label and the god screen's unlock button label sometimes stay unset, or the code throws a null reference, when the label's text object is inactive at the moment it is looked up. Both labels should always show their text, whatever the active state of that object.

Right now the menu looks up btDifficulty's label, and the unlock button's label in the god selection, with GetComponentInChildren<TextMeshProUGUI>() without arguments. That overload skips inactive objects. So if the TextMeshProUGUI child, or something between it and the button, is inactive when this runs, for example while an animator is still hiding it or when the menu is built from prefabs that start disabled, the lookup returns null. Then writing .text fails, and the difficulty percentage or the "Unlock (cost)" text never shows up.

The fix is to pass true so inactive children are searched as well. I prefer this to caching the label through a serialized field, because that would mean editing prefabs for what is only a lookup issue. One thing to check: if a button holds several TextMeshProUGUI children, including inactive ones could make a different one come first. These buttons probably hold only one label, but I still need to confirm that. A test should open the menu with the label inactive and check that the difficulty text and the unlock text are set without an exception.